Each SECS send wrapper stashes its per-request save structure in native memory by hand before the send. Its callback then copies it back and frees it, and the failure path frees it too. The same four-step pattern is repeated in every wrapper, with no single place that owns how the context travels through the driver. I want one consistent way to hand that context to the driver and get it back, so every message handles it identically.

Today each sender, for example the S15F17 one here, works the same way. It allocates a CoTaskMem block sized to the save struct, copies the struct in with StructureToPtr, and passes the pointer as the driver's user argument. The callback rebuilds the struct with PtrToStructure against a specific type and frees the block. When the send returns a negative value, the sender frees the block because no callback will run. S15F3, S15F13, S3F23, S2F13, S7F27 and S14F11 repeat this. Some save structs carry managed fields such as a delegate and upara in S7F27, and those probably do not round-trip reliably as raw bytes. I plan to route this through three shared helpers on DshLib: save_attr returns an IntPtr for an object, load_attr returns the object, and free_attr releases it. Because load_attr is untyped, the callbacks cast the result, and save_attr can probably keep the managed object itself rather than a byte copy.

The erptr block is a different case. It is real native data that the driver reads, so it stays on AllocCoTaskMem and FreeCoTaskMem. Only the save pointer moves to the helpers. Ownership does not change: the sender frees on rtn < 0, and the callback frees once after use. Every wrapper in the project needs the same switch so that no pointer is allocated one way and freed the other. Tests should check that a value survives the round trip, that free_attr runs exactly once on both the failure path and the callback path, and that a delegate stored in the save struct can still be called.